When a save is started and the user cancels the file dialog, "Cancelled" is logged but the save job never finishes. It stays waiting for a file selection that will never arrive. Separately, a filter job started through FilterTab acts on no tab at all. A cancelled save should end its job cleanly, and filtering should apply to the currently selected tab so the list actually gets filtered.

When the dialog result is not OK, the save handler empties ActionSequence and enqueues "End". By then the job's State is already WaitingForFileSelect, and that state only moves on once FileSelectComplete is true. So the queued "End" is never dequeued and the job sits in Jobs forever. I could set FileSelectComplete on cancel so the wait falls through to the queued "End". But that flag means a file was chosen, and I don't want cancellation to look like success. Instead I set State to "End" directly, after clearing the queue, and let the normal end handling retire the job (probably by removing it from Jobs). I also dispose the FileDialog on both the cancel path and the success path, since it is currently never released.

FilterTab fills in the job but never assigns MyTab, so FilterAndSort has nothing to work on. I assign the tab from ParameterTabs.MyTabs.SelectedTab, cast to ParameterTabControlClass. If no tab is selected, that is null, and I still need to check how FilterAndSort copes with that. The doc comment should say the job filters the selected tab. Tests should close the modal save dialog from a timer and check that the job leaves Jobs and that the last console line is "Cancelled". For FilterTab, a test should check that the job completes and logs "      List Filtered".